The enemy command code is hard to read and search because of misspellings and opaque names. The flag tracking whether an enemy was destroyed by the player is spelled "destryoed". The method that hands a death context to a command context is called SetCommandId, which says nothing about what it does. The loop that spreads a star budget across repeated enemies uses single-letter variables whose meaning has to be reverse-engineered. Please clean up these names so the code says what it does, with no change to gameplay or to how stars are distributed.

Right now MiniStateMachine keeps a private field destryoedByPlayer behind the DestroyedByPlayer property. Activate calls context.SetCommandId(_deathContext), but that method only stores a DeathContext. Further down, the setup loop builds one MiniStateMachine per RepeatCount. It uses float v as the running total of starPerEnemy and float a as the stars already handed out. It floors v minus a into an int s, and commits s only when it is at least 1 or on the last iteration; otherwise it zeroes s. Nothing is broken, but each name hides its meaning, and the SetCommandId name actively misleads.

The fix is a pure rename. The field becomes destroyedByPlayer in the declaration, the getter, Activate and OnObjectExploded. The call becomes SetDeathContext, which means renaming the method in CommandContext too; while there I'll fix its deatchContext field and the IgnoresesRelativeMovement property. The loop variables become accumulatedStars, assignedStars and stars. The group code that distributes collectable stars across CommandStateMachines has the same v/a/s pattern, so I'll rename it the same way for consistency. I'll also rename sucessfullCommands, which sums DestroyedByPlayerCount, and the EnemeyCount property. Renaming the public property and the method means finding every caller across the project, so I'll rely on the compiler and a project-wide search rather than touching only this file. The local stars in the loop sits in a different class from MiniStateMachine's stars field, probably, but even if it shadowed a field, C# allows that. I still need to check it doesn't clash with another local in that method.

Since the logic must not change, the useful check is that star assignment is identical. For a given assignableStars and RepeatCount, each MiniStateMachine gets the same count as before. Any rounding remainder still lands on the last iteration, and the total assigned still equals the floored sum. DestroyedByPlayer should still read false after Activate and true after an explosion.